Several state-changing actions on the portal's Buttons page, notably saving general button settings and clearing a speed dial, do not require the anti-forgery token, unlike other save actions such as the Switches page. The user-bitmap actions also lack the role restriction and POST-only rule the rest of the controller uses. They should follow the same request rules, and the existing portal tests should still pass.

Today EditGeneralSettings and ClearSpeedDial carry AuthorizeRole and HttpPost but no ValidateAntiForgeryToken, so a bare form post succeeds. SaveSwitches in the same test already passes the Switches page markup as a third argument to Post, which probably lets the helper pull the request verification token from the page and send it. I'm adding ValidateAntiForgeryToken to those two actions. I'm also giving UploadUserBitmap and RemoveUserBitmap the same AuthorizeRole as their neighbours, and marking RemoveUserBitmap as HttpPost. Once the token check is in place, any test that posts to these endpoints without a page will be refused.

In this test, the Buttons page is fetched only to check for id="line-keys", and the string is then thrown away. I'll keep it in a local, buttons, and pass it to the EditGeneralSettings post so the token travels with it. The other Buttons test gets the same treatment for EditGeneralSettings and ClearSpeedDial. GetSpeedDials and GetLineKeys stay unguarded, so those posts need no page. The assertions stay as they are: "Success":true from the settings save, and "Index":2 in GetLineKeys. Together they show that the post with the token is accepted and that the new MaxLineKeysCount of 2 takes effect.